In the class diagram property setup, the resource provider used by the supplier and client qualifier factories has a meaningless name, `resourceProvider1`. It should have a name that says it is built from the assembly holding ClassDiagramProperties, so readers stop confusing it with the caller-based provider.

Right now a local `resourceProvider1` holds the result of `ResourcesAccess.ResManager.AssemblyResourceProvider(typeof(ClassDiagramProperties).Assembly)`. The comment above it explains that this is a second provider, built from the assembly that holds ClassDiagramProperties rather than from the caller, and that the two QualifierLinkPropertyFactory instances look up their Property.Link keys there. The trailing "1" says none of that, and a reader could easily mistake it for the caller's provider. I'm renaming it to `assemblyResourceProvider` so the name matches what the comment describes.

This is purely a local rename. The variable is used in exactly two places, the supplier_qualifier and client_qualifier factory constructions, and both need the new name. The values passed and the order of the factories, including TestPropertyFactory at the end, stay the same. No behavior changes, so no new test is needed. Existing tests that resolve the SQualifier and CQualifier display names and descriptions should keep passing, and a successful build is enough to confirm that no reference was missed.